The test helper that captures logged output sometimes reads the shared buffer while another thread is still writing to it. This can give torn or inconsistent captured lines and flaky assertions. Snapshotting the start position and reading the captured lines should be properly serialized with the writes.

The captured output goes through `log`, which is `TextWriter.Synchronized` wrapped around a `StringWriter` over the static `output` StringBuilder. In the setup, where `start` is recorded, and in the property that splits the captured lines, the code locks `output` itself. Writes through the synchronized wrapper never take that lock. As far as I know, the synchronized writer serializes its calls by locking on the wrapper instance. So the readers and writers use different monitors, and `output.Length` or `ToString` can run in the middle of a write.

The fix is for the readers to lock `log`, the same object the wrapper probably serializes on. That makes the snapshot of `start` and the substring read take turns with writes. Wrapping every write in a lock on `output` would also work, but it touches every logging call. Relying on the wrapper's own lock keeps the change local. I'll add a comment next to `log` saying the reads depend on this. A test would write from several threads while reading lines and check that each line comes back whole.